The paid-content and payment message definitions no longer fit the rest of the client. They declare their container as a partial class called Messages, and they name wire helpers and an exception type that the rest of the project spells differently. As a result, these pieces do not join the shared message container the other message files extend, and the project cannot build cleanly. The messages should sit in the same container as every other generated message. Their encode and decode behaviour must stay exactly as it is today, including the error raised when a field has the wrong wire type.

Right now this code opens a partial class named Messages and defines PagePaidContent, the paid-items calls, the cloud payment and data calls, IncItemCountCall and FacebookCreditsGetSettingsCall inside it. Each call class has a public Channel field typed as Messages. Every Deserialize loop switches on the field number. When a known field arrives with the wrong wire type, it throws ProtocolBufferException.InvalidProtocolBufferException with the field number and name. Unknown numbers fall through to the default branch. The bodies also use short names like WireMessage and WireType, and the reader and writer methods, without any using directives to bind them.

The other message files are being moved into one container, identifier117. They have been using their own names for it, such as GeneratedChannel and Channel. Partial class pieces only merge when they share one name, so this file has to open identifier117 too. Otherwise its types end up in a separate class, and its Channel field points at the wrong type. The exception name is a similar mismatch. The project's wrong-wire-type error is identifier1065, nested in identifier1064, and the neighbouring files now throw that. ProtocolBufferException.InvalidProtocolBufferException probably does not resolve at all.

For the helper types I'd rather not rewrite every use. I'll add using aliases at the top: Converter for identifier29, WireMessage for identifier1045, ReadBuffer for identifier1069, WriteBuffer for identifier1071, SizeCalculator for identifier1070 and WireType for identifier1049. The bodies keep reading naturally, and the change stays small. Other files already do the same thing, each with its own alias names. The class declaration can't work that way, because a partial declaration must use the real type name. The exception also can't be handled by aliasing only the outer type, because its nested name differs as well. So I'll write identifier1064.identifier1065 directly at each throw site. Since the code sits inside PlayerIOClient.Internal, the unqualified identifier1064 should resolve through the enclosing namespace. One other file writes it fully qualified under global::PlayerIOClient, which is consistent with that. The Channel fields on LoadPaidItemsCall, GetItemsCall, CloudPaymentCall, CloudDataCall, IncItemCountCall and FacebookCreditsGetSettingsCall get retyped to identifier117.

Behaviour has to stay the same. The same field numbers and names go into the exception, and the exception is thrown in the same places. This covers Items, ItemKey, Payload, VaultContents, Provider, PurchaseArguments, ProviderArguments, ProviderResults, Key, Count and PartnerId. Unknown tags are still skipped by the default branch. I'm not touching the serialize paths or the list handling, where null lists are created on first add.

Several bodies still refer to nested types through a Messages. prefix. Examples are Messages.ObjectPropertyMessage, Messages.PropertyMessage, Messages.LoadPaidItemsMessage and Messages.PagePaidContentMessage. Once the container is identifier117, those references need a look: they only work if something named Messages still exists and holds those types. The same applies to the Callback types used by the calls. Other message files are being moved the same way, so all the declarations have to agree on the one container name.

A test should first confirm the whole project builds with every partial piece merged into identifier117. Then it should round-trip a PagePaidContent and a cloud payment message through the writer and reader, and check the fields survive. It should also feed a known field with the wrong wire type and check that identifier1065 is raised with the expected field number and name. Finally, an unknown field number should be skipped without error.